The headless host that builds the scene's root objects has no uGUI Canvas, so MotionCoroutine fails when it looks one up by name. The host should provide that root so motion code runs as it does in the real scene, with the sketch panels left undriven.

Roots builds the scene's manager objects by name and adds an AudioSource to MainScript, but nothing named "Canvas" exists. MotionCoroutine finds the uGUI root by that name, so under this host the lookup probably returns null and the coroutine breaks. I need a Canvas object with a Canvas component. In the real scene a SketchUIManager sits on it too. Its panels are children that the host does not write, so if it ran, its Awake or Start would probably reach for missing children.

I create the object inactive, add Canvas, add SketchUIManager and disable it, then activate the object. While the object is inactive, no Awake runs on the added components. Disabling the behaviour before activation means it acts like an unchecked component: Awake probably still runs on activation, but Start and Update do not. That part still needs a look. I resolve the type through Type.GetType with the Assembly-CSharp name, following the host's by-name pattern so it has no compile-time dependency. That call returns null if the type is missing, and then adding the component fails, so it must stay resolvable. A test should check that the Canvas is found and that SketchUIManager stays disabled.